The statement bookmark filler in DorraVan no longer builds. The reservation, debtor and debtor-structure types it uses (the reservation, debtor, invoice, transaction and commission records) have moved out of the JalvaVel.SemperWCF namespace into a separate shared library. The client project and its new document tests now bind to that library. Until this file follows, Word statements cannot be produced or tested. The "Heading" and "Details" bookmarks should be filled exactly as they are today, with the same running balance, allocations, payments, expenses and commissions, using the relocated types.

BookmarkClass.LoadStatementBookMarks takes the Word application, a debtor, a statement type, a date range and a reservation. It fills the "Heading" and "Details" bookmarks and then adds hyperlinks. Along the way it walks the debtor's invoices, payment allocations, payments, expenses and commissions paid, building a running balance. Every one of those record types is written fully qualified against JalvaVel.SemperWCF: the mRes field, the pDebtor and pRes parameters, DebtorInvoice, DebtorTrans, and DebtorCommTrans from the Structs container. That namespace is no longer where these types live, so the file fails to compile and the statement path breaks.

The other sources in the project already moved. They drop the SemperWCF and LordaliaWCF struct and enum imports and pull in BelraBex.Structs and BelraBex.Enums as static imports. The new test class also sets BelraBex.SdlCache.ActiveVenue and builds BelraBex reservations directly. So Structs in BelraBex is probably a static class holding nested types rather than a namespace. That means the qualified form BelraBex.Structs.DebtorTrans is the right spelling, and a plain namespace import of Structs would not work.

This file is written entirely with fully qualified names, and I plan to keep it that way. I'll swap the prefix in place rather than add using directives. JalvaVel.LordaliaWCF is still imported elsewhere and may define types with the same short names. Full qualification avoids any ambiguity, keeps the edit mechanical, and leaves the method body untouched. This is purely a type rename. The foreach loops over PaymentAllocations and the indexed loops over DebtorPayments, DebtorExpenses and DebtorCommisionsPaid keep their logic. The matching on mInvoiceID and the null guards on each list also stay as they are.

The public signature of LoadStatementBookMarks changes type for pDebtor and pRes. Every caller therefore has to hand over BelraBex instances, not the old SemperWCF ones. FennolioWordStatementClass is the obvious caller, since its StatementType appears in the signature, and it probably needs the same treatment. I still need to search the whole project for remaining JalvaVel.SemperWCF references, including other partial parts of BookmarkClass. I also need to check that the relocated DebtorTrans and DebtorInvoice keep the same member names the loops read, such as mInvoiceID. If a field had been renamed in the move, the compiler would say so here, and I'd rather find that than paper over it.

Some behaviour is odd but not in scope. The method discards the incoming pBalance and pUnAllocated and rebuilds both from zero. Its doc comment says the totals reach the caller only through addHyperlinks. I am not altering that; the comments describing it stay accurate after the rename.

For tests, the new document test harness with its fake server is the natural place. A statement test should give a debtor with an invoice and a partial allocation against it, plus a payment and an expense inside the period and one outside it. It should then check that the merged Details text carries the expected lines and running balance. It should also confirm that a bookmark other than "Heading" or "Details" is left as it was. That pins the rename down as behaviour-preserving rather than merely compiling.